The service update test that runs the registered SPIAgent6 service points at a local `Bin` folder. That folder is not necessarily where the built programs live, so the agent and SPIServiceUpdate.exe may not be found. The test should run the agent service and the updater from the shared program directory the scheduler fixture uses, beside the other programs.

Right now the test builds a `RegisteredService` from `Bin`, "SPIAgent6" and "SPIAgentService.exe". It also launches mono on `Path.Combine(Bin, "SPIServiceUpdate.exe")` with the /U, /D and /N"spiagent6" arguments. Both depend on a `Bin` that belongs to this test class or its module. The rest of the test already leans on `SchedulerFixture`, for `FreePort()` and probably for the service plumbing. The programs are meant to be found where that fixture keeps them, so `SchedulerFixture.Bin` is the right base. A separate per-class copy can drift from it or simply not exist. Copying the executables into a local `Bin` would also work, but it duplicates what the fixture already provides, and the agent is supposed to run beside the programs rather than from a copy. I'll also reword the comment to say so.

Two places change: the `RegisteredService` constructor argument and the path to SPIServiceUpdate.exe. They have to point at the same directory so the updater and the agent agree. Once nothing uses the local `Bin`, it probably needs a look to see whether it can go. The assertions stay as they are. The updater has to exit within 60000 ms, and the original agent pid has to have ended. That checks that the agent was stopped for the copy, which is what the test should keep pinning down.